The species fight test and the controls test in TreeTests are slow and timing-dependent. For each species, the fight test leaves the player idle and plays the whole fight out. It then checks the CPU's dinosaur only through a display-name string, and it never checks that the CPU's hits do the right damage. The controls test assumes each move or attack has begun exactly 0.3 s after its input. Instead, each species' fight should show the right CPU dinosaur walking in, attacking and reacting while the player fights back. Each CPU hit should cost what its move is worth, and a quarter when blocked. The rule that the fight ends on the killing hit should be checked once. The controls checks should wait for each state rather than sample it at a fixed moment.

Today, for each species index, the fight test starts a fight, watches the CPU's states and calls Fight.PlayToEnd with the player doing nothing. Afterwards it compares Fight.Species[species] against the CPU's type, mapping TRex to "T-REX" and upper-casing the rest. It checks that Intro, Walk and a reaction or Block appear, and that the CPU landed a non-special hit. Then it checks the kill rules on that fight: the last hit leaves 0 health, only one hit does, the loser is Dead, and the watched CPU is Dead or in Victory.

This has three weaknesses. A passive player means the CPU's reactions depend on whatever the AI happens to do. Playing every species' fight to the end is slow. And the string comparison says nothing about damage. I'll assert the type directly against the order TRex, Velociraptor, Triceratops, Ankylosaurus, before Watch is attached. Then the player fights back by tapping HUDController.ActionButtonSelected through BiteButton, TailHitButton and KickButton in turn, waiting 2.5 s after each. The loop stops once the CPU has landed a non-SpecialPower hit and has reacted. It is capped at 40 rounds, so a broken AI fails the asserts instead of hanging. I drop the Intro assertion, because the loop's exit condition doesn't wait for it.

"Reacted" needs care. Matching on a "React" prefix is shorter than listing the four hit reactions. But ReactTimeUnFreeze also starts with "React" and isn't a reaction to a hit, so I exclude it, and Block still counts. I keep the Walk check and the existing `GetHashCode() >= 17` check as they are.

For damage, every non-special CPU hit must cost the defender Fight.Damage(cpu.DinosaurType, h.Move), or a quarter of that when h.Blocked is set, compared to 3 decimal places. I'll need to confirm that the Fight helper exposes that lookup and that it matches the game's table. SpecialPower hits are left out because their cost doesn't come from that table.

The kill rules don't need checking once per species. After the loop, one fight is played to the end, using the hits that Fight.PlayToEnd returns. On that fight I check that the last hit leaves 0, that exactly one hit does, and that its defender is Dead. This relies on PlayToEnd returning that fight's hits, which I still need to check. The old "Dead or Victory" check on the watched CPU goes, since that state list is declared inside the species loop and is out of scope after it.

In the controls test, every `Wait(0.3f)` followed by a state assertion becomes Fight.Until with a 2 s limit. That covers the D-pad moves (Walk, Jump, Crouch, Strafe), the action buttons and the special move, so a slower transition no longer fails the test. After the button loop, the last state may be a block that doesn't end by itself, and waiting for Idle would time out. So I first send a brief D-pad touch ("dpad -1 0" then "dpad 0 0") to end it, then wait for Idle before tapping SpecialMoveHUDController.OnSpecialMoveButtonSelected. The later check, that the practice dinosaur was hit, reacted and kept its health, stays as it is.